The device status watcher only accepts a concrete WendySystemDevice as its parent system. That stops it from being used with any other system implementation. It should accept any system that implements the common system interface, in line with the other helpers that take a system.

Right now WendyDeviceStatusWatcher keeps a readonly _parent typed as WendySystemDevice, and its constructor takes a WendyBaseDevice to watch plus that concrete parent. Other system-level helpers, such as LogEventHelper's system info and inventory writers and the system copy/paste helpers, are being moved to take IWendySystem from WendyBaseInterface.WendySystem. If the watcher alone still insists on the concrete class, callers holding only an IWendySystem cannot build it.

I'll change the field and constructor parameter to IWendySystem and add the using for WendyBaseInterface.WendySystem. Widening to the interface is better than adding casts at call sites. It still needs checking that every member the watcher calls on _parent is part of IWendySystem. Anything that exists only on WendySystemDevice would fail to compile, and it would need either a member added to the interface or a type check. Existing callers that pass a WendySystemDevice should keep working, assuming that class implements IWendySystem. A test should build a watcher with an IWendySystem that is not a WendySystemDevice and confirm that status changes still reach the parent.